The maintenance pages in the settings window have no tests. The general reorganisation page, the diagnostics page, the order, position and special-article-number correction pages, the ERP speed test and the SQL console are all untested, so a regression in any of them goes unnoticed until someone uses it in production. I want tests that drive each page the way a user would: click its buttons, answer its dialogs, and check the database, program parameters and log afterwards. The SQL pages must stay closed without the password, and all test data must be removed afterwards.

The test class already has helpers for opening a settings page, capturing message boxes with Meldungen, and answering a window by its type name through FensterBeantworten. That matching on f.GetType().Name is too narrow. On the order correction page, the "Bestellung neu einlesen" prompt is an input box whose type is generic, so only its caption tells it apart. I want FensterBeantworten to take a predicate on the Form. I will keep the old string overload as a thin wrapper so the existing callers and the new password-box case still read simply.

Several of the new tests work with articles through BPArtikel. I need a small lookup, ArtikelDa, that selects the "Nr" index, sets the key on ARTNR and returns GotoKey. I also need ArtikelLoeschen, which cancels any active range first and deletes every article it finds, so the Finally blocks can clean up reliably. The speed test is the awkward case. A run that is aborted leaves an unknown number of CSSPEEDTEST articles behind. Because they are numbered from 1, I can take numbers while they still exist and delete only those, instead of probing all 20000.

The general page test covers the full-sync reset, which should set DBSYNCDATUM to 1.1.1900. It also covers the article-upload reset, which clears LTZSYNC in SYNC_N_ARTIKEL, sets SYNCZEIT_ARTIK_LTZERFOLG to 1.1.1901 and ticks the checkbox. Last comes the variant repair: after two Yes answers, a variant should carry VgbAusPVar1 and VgbAusPVar2 from its main article. The ReDoArtikelupload flag is probably only written when the page is left, so I switch pages before reading it.

For diagnostics, I make one field assignment deviate and check that it appears in the difference grid and in the log with the Ist/Vgb lines. The max-log-level checkbox should set every Protokollstufe to 10 and back to 0, together with Protokoll_Protokollierstufe. The ERP field dump should write a section for each main table.

The correction pages need real rows in the byzo database: an apOrders row and a transactions row, plus SONDERARTNR1. BRARENO may not exist yet, so I trigger the connection test first if it is missing. Clicking a grid row calls the form's DGVTabellenfelderClick handler. I will call it by reflection after selecting the row, because simulating a real mouse click on the LightGrid is unreliable. Each correction must add the expected ASCFREFERENCE marker and drop the row from the grid. Re-reading the order must remove its marker again. The cleanup has to delete the BRARENO, transactions and apOrders rows even if an assertion fails.

The speed test runs 250 records and checks the log lines and that no test articles remain. It then starts a large run and aborts it, which is only checked every 100 records. So I wait until the progress bar is visible, and then wait for the worker to finish.

The SQL test checks that both SQL nodes stay locked and show the unlock notice, that a wrong password is rejected, and that after unlocking both pages open with the right headline and table list. A select reports its row count. An update asks for confirmation and really changes the "Stock" row, which I then restore.